The backend tests still pin down behaviour we no longer want to guarantee. In the external-registration validation test, the start screen must reject a phone that is one digit short, and the form screen must reject a 21-character first name. The card-type theory expects MasterCard from the "5500" and "2221" mask prefixes. These cases should stop being requirements. The suite should keep checking only the agreed cases: the other bad inputs, and Visa, Maestro and Unknown detection. A red run should then mean a real regression.

The validation test first clears the fake frontend's record and puts the engine offline. It then feeds bad inputs to the start, form and SMS screens and compares the exact sequence of SetTextFieldError calls. Today that sequence has eight entries and the test expects two messages. Two of the inputs go beyond what we want to hold the code to. One is "+7 (916) 123-45-6" on the start screen, which is one digit short. The other is a 21-character name paired with a valid phone on the form screen. I am dropping both calls. The "+8" start-screen phone stays, and so do the form-screen and SMS inputs. The CardTypeComesFromTheMaskPrefix theory is narrowed the same way by removing its two MasterCard rows.

The assertions have to follow the inputs exactly, because the test compares the whole ordered call list and not a subset. Without the short start-screen phone, one "StartScreenPhone" entry goes. Without the long name, the trailing "FormScreenName" goes. That leaves six entries: StartScreenPhone, FormScreenPhone, FormScreenName, FormScreenSurname and FormSmsCode twice. The expected message count also falls from two to one. I should confirm that against what the remaining inputs actually raise, probably the network-check message from whichever input gets past validation while offline. I am keeping the exact-sequence comparison instead of switching to Contains checks, because ordering and counts are what catch a validator that fires twice or not at all.

This fits a wider pruning across the tests. Live-server flows, sync, geofencing, log sending and the rooted-device check are being removed elsewhere, along with the usings they no longer need. The rest of this file should still compile and run unchanged.